Messages whose subject or recipient names contain double quotes produce broken export lines. A quote in the subject ends the quoted CSV field early, and quoted display names in To or Cc leak stray quotes into their columns. The subject, sender and To filters cannot match search text that contains a colon, quote or similar character, even when the message plainly has it. One attachment that fails to save can also stop the attachments after it from being saved. CSV lines should stay whole, filters should match what users type, and every attachment that can be saved should be saved.

Right now the export writes message.Subject between the quote characters exactly as it is. A subject like Report: "Q1" therefore puts bare double quotes inside a quoted field, and any CSV reader splits or misreads that line. The To and Cc columns come from DisplayTo and DisplayCc. They already have apostrophes removed and slashes replaced, but double quotes are left in. A Cc name such as "Cat \"Kit\"" can therefore carry quotes into a field that is itself quoted.

For the subject I want to keep the text, because it is real content. So I escape it the standard CSV way, doubling every double quote. Stripping the quotes would also keep the line whole, but it would lose information. For the To and Cc display strings I follow what the code already does with apostrophes and simply remove the double quotes. That way a quoted display name ends up as plain words, like Cat Kit. That column is meant to show names, not exact headers, so removing them is fine.

The filters are the second problem. In the subject filter, ':' and the other characters not allowed in file names are turned into underscores in the subject before the case-insensitive IndexOf. The search text is left as it is, and the existing comment even admits that search text containing such a character can never match. The sender and To filters work the same way. The smallest coherent fix is to apply the same replacement to the search text, using the set ":*?><|\"\\/\t\n", in all three filters. Then both sides of the comparison are changed in the same way. A user typing REPORT: "Q1" gets a match, and a search without those characters behaves exactly as before. I also need to update the comments so they describe the replacement as happening on both sides.

Third, attachments are saved by building the path from Path.GetFileName(name) and calling attachment.Save only when the file doesn't already exist. If one attachment has something odd about it, such as a part with no file name, the save can probably throw. That exception skips the rest of the loop, so a real PDF that comes later never gets written. I'll wrap the exists check and the save in a try with an empty catch, so each attachment is tried on its own. The rule that an existing file is never overwritten has to stay exactly as it is.

The folder name for saved attachments is already derived from the sanitized subject. With quotes in the subject, the colon and both quotes become underscores, so Report: "Q1" maps to the folder Report_ _Q1_. I should check that the folder-building code really uses the same replacement, but the test will catch it if not.

The tests need to pin down four things. First, the fixture subject should include quotes, and the exported line should start with the date followed by the subject written with doubled quotes. Second, the Cc display name should contain escaped quotes, and the line should show Cat Kit. Third, an attachment with its FileName set to null should come before report.pdf, and the PDF must still end up in Report_ _Q1_, in the main test and in the not-overwritten test. Fourth, the ticked subject filter should be given REPORT: "Q1" and still select exactly one message. The existing filter cases cover the untouched behaviour, including the miss on plain report combined with other filters.